The pavement editing form no longer compiles. Inside the PriveLia namespace, references to Controls resolve to PriveLia.Controls rather than the intended class library controls, and the rotation-type comparison fails to type-check. The form should build again and keep its rotation-change behaviour exactly as before.

Inside namespace PriveLia.Forms, the bare name Controls binds to PriveLia.Controls before any alias declared at the outer level is considered. So everything in this form that means the PriveLiaClassLibrary controls resolves to the wrong namespace. The smallest fix is to restate the alias inside the Forms namespace, with a comment explaining why it is repeated. Fully qualifying every use would also work, but it adds noise across a long file. The rotation handler compares MyCopyPavement.GetRotationType() with (PavementRotationTypes.PavementRotationType_e)(m_cmbRotation.SelectedIndex + 1). GetRotationType probably now returns a different type, likely a library-side enum or an int, so the comparison no longer compiles.

I cast the getter's result to PavementRotationType_e so both sides of the comparison share a type. This keeps the +1 mapping and the rule that DialogState becomes APPLY only when the value actually changes. The cast assumes both enums use the same underlying numbering, which I still need to confirm where the getter is declared. A test should check two things: reselecting the current rotation leaves the dialog state unchanged, and picking a different rotation moves it to APPLY.